Movement, skills, buffs, castle spots and the back-row view are each built as a full unit of their own, so each one runs a unit's setup on awake. They should be plain battle parts that hang off a unit and reach the owning SubUnit through it.

Today MoveComponent derives from BasicUnit. Its SubUnit comes from its own Unit property, and OnAwake calls base.OnAwake() before it subscribes OnBattleUpdate to BattleField.FrameTimer.BattleFrameUpdate. UnitSkillComponent, UnitBuffComponent, CastleComponent and UnitBehindComponent follow the same pattern. So a component posing as a unit runs unit setup it does not need, and it looks like a unit to anything that walks units. The fix is to make each one derive from BattleComponent. Each then finds its SubUnit through the Unit of GetParent<BasicUnit>(). OnAwake drops base.OnAwake(), which probably has nothing to call on BattleComponent.

A component not attached under a BasicUnit now gets a null SubUnit. In MoveComponent, UnitSkillComponent, UnitBuffComponent and UnitBehindComponent the null-conditional lets that through, so their callers still need a look for null handling. CastleComponent dereferences the parent directly and will throw without one. Any code that adds these components or casts them to BasicUnit also needs a look. A test should attach each component to a unit and check that SubUnit resolves, and that movement still fires on battle frames.